The robot gameplay class is hard to read because its local names do not match what they hold. A loop over part UIDs calls each entry `jointId`. A loop over every part calls each one `body`, while a real body variable is used a few lines further on. Keyframe arrays are called `animation`. One local is misspelled `animaAsset`, and another is a `test` value that nothing reads. I want names that say what each value is, in line with the matching cleanup in the related gameplay classes, so the robot code can be reviewed and changed safely. Gameplay behaviour must not change.

This class drives a multi-part robot. It keeps `partUidArray`, a list of part UIDs that are looked up through `level.objectMap.try_get_object`, and `jointArray`, a list of joint objects. The current names hide that split. The "is any part gone" check loops over `partUidArray` with a variable named `jointId`. `add_children_to_list` loops over `jointArray` with a variable named `jointId`, and those entries are `ISortedDrawable` joints, not ids. In the per-part update, each part is fetched into a local called `body` and gets the z sync plus the freeze-gated `update()`. A little further down, `body` is the actual robot body whose `FacingDirection` and animation keyframe are read. Someone skimming the code can easily think the later block reuses the loop variable.

The fix is renaming only. Loop variables over `partUidArray` become `partUid`, so the distance loop no longer uses `partId` for a UID. That also stops it clashing in meaning with the integer `partId` index in the following `for` loop. The per-part local becomes `part`, which leaves `body` for the real body. Keyframe arrays taken from `partAnimArray[0].keyframeArray` become `keyframes`. `animaAsset` becomes `animAsset`. The `jointArray` loop variable becomes `joint`, and the `child` parameter of `add_joint_fx` becomes `fx`, since it is a `JointFx` and not a child node. The sibling classes are getting the same kind of cleanup: placeholder parameters `a`, `b` and `c` become `renderStyle`, `attacker`, `hit` and `hitDirection`, and the local `animation` becomes `keyframes`. Using the same vocabulary here keeps the family consistent.

I am also folding two locals that add nothing. In the keyframe index pass, `index` is assigned and then stored straight away, so the `MathInt.GetClampedIndexBeforeOrEqualTo` result can go directly into `indexArray[keyframeArrayId]`. The comment about taking the index before the frame advances still applies to that one expression. The other is the `var test = level.GetTeamAssetArray(playerId)` in the branch taken when `position.y > 2000000`. I will drop the unused variable but keep the call. I have not confirmed that `GetTeamAssetArray` is free of side effects, and deleting it would be a behaviour change rather than a rename. Whether the call is needed at all can be looked at separately.

Parameter renames need care. Renaming `child` to `fx` on the public `add_joint_fx` does not affect callers that pass arguments by position. Any caller that uses a named argument, `child:`, would stop compiling. I need to search the project for that before finishing. The local and loop renames cannot leak outside their scopes. I should still make sure the new names shadow nothing: no `partUid`, `part`, `keyframes` or `joint` already in an enclosing scope, and no field named `fx`.

The logic around these names has to stay exactly as it is. The destroyed check still returns true on the first part missing from the object map, and false when there are no parts. The distance loop still skips null parts. Every part still has its xy kept and the body's z applied, and frozen parts skip only `update()`. The joint-end offset still comes from a body `PosKey`'s x, or zero otherwise. In `add_joint_fx`, an unknown name still stores -1 outside DEBUG builds.

There is no new behaviour to test. What matters is that the project compiles, including any named-argument callers, and that existing gameplay or replay checks still produce identical results. A deterministic replay that covers part destruction, frozen parts and robots above the y cutoff would confirm that nothing moved. The fixed-point `Fix` math is involved, so any change there would show up as a divergence.